In the attribute-up window, each time the panel is filled with a servant's data, a new hero head icon is created under the left and right head containers. The old icons are never removed. When the window is reused, the heads pile up and overlap, and the stale ones can show the wrong star or level. Each side should show exactly one current head.

The setup code builds the left head with UICommonItemHeadComponent.CreateItemGameObject, parents it to LeftHeadContainer, and sets it from the servant's template ID, star and level. It then does the same for the right head under RightHeadContainer. Nothing clears the containers first. If this panel instance is shown more than once, which is probably the case when several attribute upgrades happen in a row, every call adds another child. The fix is to remove the old heads from each container right before its new head is created.

I will add a small helper that walks the container's children from the last index down to zero, so removal doesn't disturb the indices still to visit. It destroys only children that carry a UICommonItemHeadComponent. I am not wiping every child because the containers may hold other elements, such as a frame or background, set up in the prefab, and those must survive. I use NGUITools.Destroy to match the NGUI setup elsewhere. One thing to check is whether that destroy is deferred. If it is, the old head may linger for a frame, but it will still be gone. A test should open the panel twice, or more times, and then assert each container holds exactly one head component that matches the latest data.